The level-select screen works, but its code is hard to read. Several local names are single letters, abbreviations or actively misleading. The variable for the locked-level icon is called "unlock", and the horizontal gap between columns is called "vertical". One name is reused for locked tiles, level buttons and star overlays. The button handlers take a parameter named "t", the same name as the loop index. I want the screen's locals and parameters to have names that say what they hold, with no change in layout, behaviour or appearance. The neighbouring screens are getting the same cleanup.

InitLevels first clears the old elements and the back button. It then creates a back button offset from the bottom-left corner, and lays out up to twelve level tiles in rows of three. A position is computed for each index t. A locked tile is a plain WindowObject, and a reachable level is a NativeButtonObject with a numbered label. A stars overlay is added when the level has a result. None of that logic needs to change. The problem is purely in the names, and some of them mislead rather than merely abbreviate.

The worst cases are unlockS and verticalDistance. unlockS holds the file name of LevelIconLock, which is the locked icon, so the name says the opposite of what it holds. verticalDistance is multiplied by t % rowLength, the column index, and added to the x coordinate. It is the horizontal gap between columns, not a vertical distance. I'll call them lockedSprite and columnGap, and pair openS with openSprite. hor is the x origin of the grid, so originX. ADD is a local float written like a constant, and it is really the back button's offset from the screen edges, so buttonOffset. That also matches the name the stage-select screen already uses for the same idea.

wlvl is declared three times for three different things: a locked tile, a clickable level button and a star overlay. Giving each its own name (lockedLevel, levelButton, stars) makes the branches readable. It also makes the selection assignment obviously refer to the button. The handler parameter t in HandleBackPress and HandleUpgradesPress, and the foreach variable t over m_elements, collide in spirit with the loop index t used throughout the method. I'll rename them to button and element. I'm deliberately keeping the for-loop index as t. It is a conventional index, and the comments ("For t = 4 …" and the note about the lambda sharing the loop variable t) refer to it by that name. Renaming it would mean rewriting those comments for no gain. The lambda parameter e also stays, since it is unused.

The one non-rename edit is the label colour. It is currently written as a conditional with a (uint) cast on only one branch. I want to drop the cast so both literals read alike. That only compiles if the type of the Color property accepts the resulting conditional type. The conditional is not a constant expression, so if Color is uint, the cast may still be needed. I need to check Color's declared type before removing it, and keep the cast if the property requires it.

Edge cases to keep intact: the levelId local copied before the lambda must stay, or every button would start the same level. The condition t > lastCompleted + 1 separating locked from open tiles, and the completedResult - 1 star frame, must not be touched. The pos formula must keep the same operands in the same order, with only the names swapped. The same kind of cleanup is happening in the market screen, the base screen and the stage-select screen, so the naming across them should stay consistent.

Since this is meant to be behaviour-preserving, a test should pin down the output rather than the names. For a given stage and progress it should check the tile positions; for index 4 at UIScale 1 that is the value the comment states. It should also check which indices produce buttons versus locked tiles, that pressing a button starts its own level ID, which element receives focus, and the star frame chosen for a completed result. The same assertions should pass before and after.